When a city's enemy is picked by weight, the first enemy in the area list loses one point of its chance to appear. An enemy whose chance has dropped to 1 may never be met at all. Every weight point should count equally.

The selection sums each enemy's ChanceToMeet into mx, then rolls Right with the int Random.Range(1, mx) and walks EnemyGraduation to find the range the roll falls in. The top bound is exclusive, so the roll covers 1 to mx - 1 and never hits 0. Value 0 belongs to the first enemy's first weight, so that enemy loses one point. If its whole chance is 1, it probably can never be chosen. The old comment also says the last enemy loses its last weight. That reading of the exclusive top seems wrong, and it made the offset look deliberate.

The fix is to start the roll at 0, which covers 0 to mx - 1, exactly mx values. I am not adding 1 to the top bound, because that would give the last enemy an extra point. I will rewrite the comment to match, including the case where mx is 0 and ID stays 0. The rare-enemy test should stop forcing the encounter. It should instead raise the MonsterKill achievement until the beetle's chance falls to 1, then show that a plain Meet can still bring it up.